The sales invoicing form does not build against this project's current APIs. Its POS-electronic resolution check, the cash-register info lookup and the periodic next-number refresh still call helpers and types that are probably no longer reachable here. The same form's other partial files and related screens, such as the register-data form and the transfer generator, are already being aligned. The invoicing screen needs to compile and behave as before: validate assigned registers for POS-electronic resolutions, load the local register data, and keep the document number current.

Today ValidarResolucionPosElectronica compares ResolucionActual.TipoFactura against FactElect_TipoRes.PosElectronica and then runs VerificarComprobanteFacturado on a background task. It reads the local register data through Helpers.ObtieneInformacionCajaJson. The number-refresh block calls ObtenerSecuenciaDocumento when txbNumero is not focused and the number has not been edited. Those indirections probably do not resolve in this project. The rest of the form is moving to direct API calls such as ApiFacturacion, ApiContabilidad.GetComprobanteNumSiguiente and PeldenixCargando, and frmParametrosDatosCajaPc already reads its data through HelpersFacturacion.

I would rather call the APIs inline than re-create thin wrapper functions. The register check becomes ApiPos.GetCajas(0, 0, ComprobanteActual.TipoComprobante, ComprobanteActual.IdComprobante). The sequence refresh calls ElreNor.ApiContabilidad.GetComprobanteNumSiguiente with the same comprobante fields, the same call the validation partial and frmTrasladoGenerar use. That keeps one way of fetching the next number across screens. The register info switches to HelpersFacturacion.ObtieneInformacionCajaJson so this form and the register-data form read the same source.

For the resolution type I need to check whether an equivalent enum or constant exists here. If none does, I compare against 7, which must match the POS-electronic code the server uses, and a named constant is worth adding later. The result tuples keep their shape as the surrounding code reads them: Item1.Estado for the registers and Item1.Resultado with Item2 for the number. I still need to confirm that the new calls return those shapes. A test should pin three things. A type-7 resolution triggers the register check and otherwise it is skipped. A missing register file opens the data form. The number is refreshed only while the field is unfocused.